The service code across HCM, self-appraisal, leave management and the general services reads its Oracle date format strings (day/month/year, year only) from a class called EvteTec. Nobody can tell from that name that it holds date formats, so it is hard to find and easy to misuse. I want every place that builds SQL with TO_DATE or TO_CHAR to read these format strings from a clearly named home. The SQL the services send to the database must stay exactly the same, and the change should not alter any behaviour.

In this HCM service, the objective update statement builds TARGET_COMPLETION_DATE and START_DATE with to_date and takes the format from EvteTec.DD_MM_YYYY. The plan-listing query formats APPRAISAL_START_DATE with TO_CHAR and takes its format from the same constant. Nearby lines in that query still hard-code 'DD/MM/YYYY' inline. The same EvteTec references turn up in the self-appraisal, leave-management and loan/organization services. Leave management also uses EvteTec.YYYY in a year comparison. The problem is not a wrong value. The name EvteTec says nothing about what the class holds, so anyone reading a query has to go and look it up.

I'll point every reference at DateFormats, a class named for what it holds, keeping the member names DD_MM_YYYY and YYYY. Keeping the member names means each edit is a plain qualifier swap. The generated SQL stays the same only if DateFormats.DD_MM_YYYY holds exactly the string EvteTec.DD_MM_YYYY held, and likewise for YYYY, so I need to check that first. I'm not changing the inline 'DD/MM/YYYY' literals in the same query. Whether they should also use the constant is a separate question, and leaving them keeps this change mechanical. I'm also not touching the EscapeSql and SqlNumber concatenation around these lines, because that is outside the scope of a rename.

Every file that references EvteTec has to be updated in the same pass, or the build breaks. That includes files beyond the ones I'm editing most directly, so I'll search the whole solution for the old name. I also need to decide whether EvteTec is deleted or kept as an alias, and check that DateFormats is reachable through the existing using directives. Tests should pin down the generated SQL text. For example, the objective update and plan-listing queries should produce the same to_date/TO_CHAR format literal as before, so that a mismatch in the constant's value shows up before it reaches Oracle.